The design form's drawing panel lays out badly: when the window has spare room, centring pushes the panel under the property grid on the left and the button bar on top. New text boxes also ignore the font they are given. The position summary lists control names rather than the text users recognise. The panel should sit beside and below those bars, boxes should use the font they are given, and the summary should be readable.

In the layout routine, wClient starts at hMargin and hClient starts at pnButtons.Height + hMargin. Whenever the remaining width or height exceeds the minimum panel size, though, each is assigned outright to half the spare space. That throws away the starting value, so the panel's origin is measured from the form edge and can overlap propertyGrid1 or pnButtons. I'll make wClient start at propertyGrid1.Width + hMargin and add the centring offset to both values instead of overwriting them. Then the centring works inside the area left over, and the base offsets still apply when there is no spare room. I'll leave the else branches alone and just check they still make sense with the new base, especially for width, which now includes the grid. Whether rest already subtracts the grid and bar probably needs a look, so the centring isn't skewed.

The text box creator receives a font but never assigns it, so I'll set t.Font alongside the other properties. The position dump iterates the TextBox children and prints c.Name, which tells users little; printing c.Text matches what they see on screen. Tests should check three things: at any window size the panel's left edge is at least propertyGrid1.Width + hMargin and its top at least pnButtons.Height + hMargin, a created box carries the supplied font, and the summary lists box text.